Some Animation "Play" blocks branch on Play's bool result through TRUE and FALSE only. If the Animation input is empty or holds the wrong type, the block fails inside its entry method. It reaches no output, and errorMessage stays unset. Other blocks, such as CompareTag, already send a missing or wrong-typed instance to an Error exit with a message. The Play blocks should do the same: keep TRUE/FALSE for the result and add an Error output that graph authors can wire to. That way a bad instance is handled inside the graph and does not break execution.

Today both Play blocks in this region register only TRUE and FALSE in OnInitializeDefaultData. Each In() does a direct cast, ((Animation)AnimationIn.Value). A value of another type throws at the cast. A null input passes the cast and then throws a null-reference error on instance.Play. Either way no trigger fires and errorMessage is never written, even though the block has that variable. The summary comment even states that no Error exit exists. The CompareTag block further down already uses the pattern I want, so the Play blocks are the odd ones out.

I am switching to `AnimationIn.Value as Animation`, so null and wrong-type inputs both come out as null. Then I check for null, set errorMessage to "Animation Instance is NULL", activate "Error" and return before Play is called. I am adding a third trigger, "Error", next to TRUE and FALSE rather than replacing either of them. Existing graphs wire those names, so they must stay unchanged.

I considered try/catch around the call, but it would also hide failures from modeIn and animationIn. The mode is still unboxed with (AnimationPlayMode)(int)modeIn.Value and will still throw on a bad value. I am leaving that alone, because this change is about the instance only. The summary comments on Play and CompareTag need rewording so they no longer call the Play blocks an exception. The same fix goes into sibling blocks elsewhere: parameterless Play, IsPlaying, SimpleMove, the GUIText HitTest blocks and the camera RenderToCubemap blocks.

Tests should cover three cases. A null input and a non-Animation object should each fire Error, set the message and fire neither TRUE nor FALSE. A valid Animation should still branch on Play's result as before.